Card transaction amounts from the payment gateway (tra_valor) and the PIX ValorOriginal are currently parsed differently from the other monetary values in the application, which are read with the server's comma-decimal culture. Both amounts should follow that same convention: an incoming "150.00" must become 150,00, never 15000. The card amount feeds both the sale's card value and the net amount, so a misread value would distort fees and settlement. When ValorOriginal is empty, the PIX payment's Valor should still be used.

Right now tra_valor is parsed twice with the invariant culture: once through Convert.ToDecimal into ValorLiquido, which then drives the fee calculation and nValorLiquidoMO, and once through Convert.ToDouble into nValorCartaoMO. PIX does the same with Convert.ToDouble on ValorOriginal. Those two parses are the only spots in this file that pass a culture, while the surrounding conversions, such as the fee rates ntaxaantecipacao and ntaxaoperacao, use the current culture. I want every money conversion here to follow a single rule.

I'll swap the dot for a comma and let Convert read the result with the current culture, matching how the rest of this code treats numbers. This only holds if the process runs under a culture whose decimal separator is a comma. I still need to check where that culture is set and confirm it is the same in every environment. If the host ever falls back to an invariant or English culture, "150,00" would come out as 15000, which is the exact failure the comments warn about. Inputs containing a thousands separator, such as "1,500.00", would also break, so I want confirmation that the gateway never sends one. Once the invariant culture is gone, the System.Globalization import is no longer used and can be removed. I'll also rewrite the comments on ValorLiquido and on valorBoletos so they describe the new parsing.

Tests should run under a comma-decimal culture and check three things. A tra_valor of "150.00" must produce 150,00 in both ValorLiquido and nValorCartaoMO, and a value that already uses a comma must parse to the same amount. For PIX, "150.00" must give 150, and an empty ValorOriginal must fall back to the payment's Valor.